When several customers are picked into the "Motafareghe" customer grid, duplicates only get skipped if they match the grid's last row. If the grid is empty, adding fails outright. Every picked name should be checked against all existing rows, and an empty grid should accept picks.

Right now, for each picked tafsil the loop reads DGCustomerMotafareghe at column 1 of row RowCount - 1. That means a name is only treated as a duplicate when it equals the last row's value, so a customer that is already higher up in the grid gets added a second time. When the grid has no rows, the index is -1 and the indexer throws. The catch below then ends the whole loop, so nothing is added on a first pick.

I'll set result to true and walk every DataGridViewRow in Rows, clearing result when Cells[1].Value?.ToString() equals tafsil.Name. With an empty grid the loop never runs and the pick goes through. A null cell value compares unequal instead of throwing. I'd still like to check whether the grid has a new-row placeholder. Its null value would be harmless here anyway. Tests should cover an empty grid, a duplicate in a non-last row, and a genuinely new name.